The firmware update windows keep the flag that says "a firmware file has been loaded and an online update may proceed" under the misspelled name onlineUdata. The typo makes the code harder to read and to search, and it invites mistakes when someone adds new update paths. Give this flag a correctly spelled, self-explanatory name everywhere it is used. How browsing, programming and block requests behave must stay exactly the same.

In this window, onlineUdata is a private bool. It starts false. brower_click resets it and then sets it through the out parameter of Update.UploadFile. Program_Click checks it before it talks to the connected client. The CMD_CL4_TOOL_DO_PROGRAM case breaks out early when it is false. The stop/hide path and Window_Loaded both clear it. The summary comment above the field spells it the same wrong way. Nothing is broken in behaviour. The cost is that the name is misspelled, so grepping for "update" misses it, and the doc comment repeats the typo.

I'll rename it to onlineUpdate. That is the spelling the name clearly intends, and it matches the UploadFile out parameter's purpose. An inverted name like fileLoaded would mean editing each condition, and that risks a logic slip in what should be a pure rename. The field is private, so the change stays inside the class. I still need to update every read, every write and the out argument, and fix the summary comment, or the build breaks or the docs drift. The firmware window for the machine (Home_Firmware_Window) has the same field with the same typo. I'll rename it there in the same way, including its UploadFile1 path and the comment in Program_Click, so the two windows stay consistent.

There is no new behaviour to test. The check is that the project compiles. A smoke run should confirm three things. Program is refused before a file is loaded. DO_PROGRAM requests are ignored until a load succeeds. The flag resets after the window is closed or reloaded.